The guide test in GuideTests still has temporary debugging in it. It appends frame counts, exception lists, open windows and step numbers to a file under /tmp, and it clicks the guide target by hand through a raw host command. The test should drive the guide through the normal play helpers and write nothing outside its own run, so that it stays clean and portable.

The wait loop in GuideTests writes a line to /tmp/w7-dbg.txt on every pass. It records Time.frameCount, the count of Engine.Exceptions and the windows that are open. The step loop logs each step to the same file. It then sends "click " + Guide + "Target" through GameHost.Execute with its output thrown into TextWriter.Null, dumps every exception into the file and calls Play.NoErrors. All of this was probably added to chase a failure. It leaves a file behind on the machine and depends on a Unix-style path.

I'll drop the file writes and replace the hand-made command with Play.Click(Guide + "Target"). That is the helper the other tests use for clicks. It is probably worth checking that Play.Click also reports any errors, since I'm removing the explicit NoErrors call. Nothing else in the test moves. Recording steps and tracking gold and diamonds stay the same. The assertions on the step sequence 1000 through 3080, and on gold rising by 2000, still pin down the behaviour.